The knob control's private fields have misleading names. The field behind the public Diameter property is called _Radius, even though Draw uses it as the ellipse's full width and height. The field that sets how far down the knob is drawn is called _Step, which says nothing about its role as a vertical offset next to _OffsetX. The property's doc comment even has to warn readers about the mismatch. I want the names to say what the values mean, so the drawing code reads correctly. Behaviour and appearance must not change.

In the knob control, Diameter reads and writes _Radius. The setter raises anything below 20 to 20 and calls Invalidate in both paths. Draw passes _Radius as both the width and the height to FillEllipse and DrawEllipse, and shrinks it by 2 for the inner ring and by 10 for the arc. It halves it to centre the value label, and adds 10 to it to place the label below the knob. So _Radius is a diameter. The doc comment on Diameter has to explain this ("Despite its name…"), which tells me the field name is wrong. _Step, default 15, is used only as the y offset of the ellipse, arc and label, and pairs with _OffsetX. "Step" suggests an increment in value, which is misleading next to the arc code that maps 0..255 onto degrees.

I'll rename _Radius to _Diameter and _Step to _OffsetY. Both are private fields, so only this class uses them. I'll also rewrite the Diameter doc comment so it no longer apologises for the name. The other option is to keep a real radius and double it in Draw. That would change the meaning of every expression in Draw and risk off-by-one or rounding differences, for example in _Diameter / 2 and the -2 and -10 insets. Renaming keeps the arithmetic exactly as it is. The defaults of 15 and 30 and the clamp at 20 stay as they are. The same naming cleanup is going on in other classes in App.Choices, such as closeButton, drawCells and track, so this fits with them.

There are no edge cases in behaviour, because no expression changes, only identifiers. I do need to catch every use: the getter, both assignments in the setter, and each call in Draw, including the label location, which adds 10 and the y offset to the diameter. The inline comment in Draw that mentions "radius 30" still needs a look, since after the rename the field it describes is the diameter.

A test should confirm the behaviour is unchanged. Setting Diameter to 19 should read back 20, setting it to 20 should stay 20, and larger values should pass through. After drawing with the defaults, lblVal's vertical position should equal the diameter plus 10 plus 15. Its horizontal position should be half the diameter, plus _OffsetX, minus half the label's width.